The SDK model classes each keep the engine's raw JSON under a different member: the defrag item reads `rawModel`, while others use `originalItem`, `ResultData`, `CustomProperties` or `JsonItem`. Callers have to know which name each model expects before they can populate it. That makes it easy to fill one member while the model reads another, and the model then silently keeps stale or empty values.

The disk defragmentation finding should read its JSON from the same shared raw-data member the other models are moving to. Its parsing behaviour should stay exactly as it is today.

Today the defrag item's fill routine tests whether `rawModel` is a `JObject`. If it is, it pulls every field through dynamic member access. Overdue is assigned only when its token is a `JValue`. Some count and size fields are cast explicitly to `long?` or `string`, while the later ones are converted at run time to their declared types. The fragmentation value feeds a display percentage, and nonzero byte sizes get formatted text through `Utils.FormatBytes`. `Files` is rebuilt from the file array, and any exception is caught and the raw JSON text is logged through `Log.Error`. The method only ever looks at `rawModel`, so whichever member a caller sets is what decides whether anything happens.

The need comes from the move across the SDK models to one raw-data member. The other models are being switched to read `RawData`: the startup task, the tool result aggregation, the drive-protection item, and the enabled/isRunning/reference reader. The new tool result classes read it too. Once callers populate `RawData`, this item would still test `rawModel`, see it unset, and leave every property untouched with no error. That is exactly the silent failure this work is meant to remove.

I could keep `rawModel` and have something copy `RawData` into it, or add an alias in this one class. Both would leave two names for one value, and that is what the other models are dropping. It is simpler to read `RawData` directly at every access in this method: the `JObject` test, all the typed casts, the fragmentation block, the file array loop, and the logging in the catch. The property is probably provided by the base class chain above `BaseProblemItem`, so I still need to confirm it exists there and is typed so that `is JObject` and the dynamic casts compile as before. The documentation comments at the top of the file and on the method should say `RawData` must be set first, so the stated contract matches the code.

With `rawModel` gone, the `ACSkylar.Module` import is probably no longer needed by anything in this file, so I'll drop it. I'll check that nothing else in the file still resolves through that namespace. I also need to search the rest of the project for code that assigns `rawModel` on this item or its siblings and move those call sites to the shared member. Otherwise the data would land where nothing reads it. The long upper-case JSON key names are unclear to me, but they don't change; only the object they are read from does.

Edge cases should behave exactly as before, just against the new source. A non-`JObject` value leaves all properties untouched. A missing key gives null for the explicit nullable casts, but Overdue is only touched when its token is a `JValue`. A value that fails to convert throws into the catch and leaves earlier assignments in place. A missing file array still ends with an empty `Files` list, because the list is replaced before the null check. The fragmentation rule stays as the comment states: values above 0 up to 9 display as 5, and 0 or negative values keep the previous percent.

A test should build a `DiskDefragItem`, set `RawData` to a `JObject` carrying the expected keys, call the fill method, and assert the counts, the sizes and their formatted text, the percent, and the file list. A second case with a non-`JObject` value should leave the properties at their defaults. A third, with a present `JObject` that has no file array, should leave `Files` empty after a previous populated call. Together these confirm the rename kept the parsing behaviour unchanged.